When the machine is slow, the in-game test harness counts game updates as frames. MonoGame can run several updates in one tick without drawing, so a script's "wait N frames" can end early. Input from xdotool may then not have reached the game yet, and tests fail at random. A frame should count only when it has actually been drawn.

GameRun is a plain GameComponent. In Update, once the game has started and its window is active, it decrements `wait` on every update, and when `wait` runs out it steps the script with `script.MoveNext()`. Under Xvfb a slow tick makes the fixed-step loop run several updates back to back with no Draw in between. A script that yields 5 to let a mouse move land, or holds `d` for 30 frames, can therefore burn through its wait inside one tick. The mouse reaching the game a frame or two after xdotool makes this easy to hit.

I'll make GameRun a DrawableGameComponent and add a `drawn` flag. Draw sets it, and Update skips ticks while it is false. Both the countdown and the script step clear it, so each counted frame follows a drawn one. Since `drawn` starts false, the first script step also waits for a first drawn frame. This relies on Game1.Draw calling base.Draw, which still needs a check; if it doesn't, the script would stall. I prefer this to counting elapsed game time, because rendering is what guarantees the game has pumped window input between steps. The new gun-angle and controls-screen assertions exercise this timing.